The firmware-handling code has grown some dead weight. It builds byte buffers that are thrown away as soon as the next line replaces them. It has a status flag that never changes, and it copies text into temporaries that are used only once. None of this changes behaviour, but it makes the code harder to read and review. Tidy it up without changing what the tool does.

In hexTobin, the local `pass` is set to true and never changes, so returning it at the end-of-file branch (when pch[8] is '1') is the same as returning true. Inlining the literal makes that exit read plainly. In the two file-loading paths, `m_pBuf = new byte[m_Len]` is followed straight away by `m_pBuf = br.ReadBytes((int)m_Len)`. ReadBytes returns its own new array, so the first allocation is pure waste. It could also mislead a reader into thinking ReadBytes fills a buffer they already sized. ReadBytes can return fewer bytes than requested at end of stream, and that was already true before, so dropping the allocation leaves that behaviour as it is. In Debug_Text_TextChanged, the `Temp` copy of the text serves only to read its Length, so I can read `Debug_Text.Text.Length` directly.

The companion file has the same patterns. There is a pre-sized ByteFileType that GetBytes replaces, a null assignment right before a new allocation, a manual try/finally Dispose that a using block replaces, and an unused `recv1` decode. I'll clean those up in the same pass. Existing behaviour should hold. An Intel HEX file with an end-of-file record still converts, the firmware files still load to the same bytes, and the debug box still scrolls to the end.